The global time-range toolbar buttons and their click handlers in the log viewer carry a misspelled name: "GlobalRimeRange" where "GlobalTimeRange" is meant. The matching menu items are already spelled correctly as filterGlobalTimeRange…, so the same feature goes by two spellings across the code. That makes searching, reading and maintenance harder, and it invites mistakes when someone wires up or extends the time-range controls. The typo should be fixed everywhere it appears. Toolbar layout, enable/disable behaviour and click handling must stay exactly as they are now.

Right now the control that hosts the log view declares four ToolStripButtons and one ToolStripSeparator under the buttonGlobalRimeRange… prefix: Set, SetBegin, SetEnd, Unset and Sep. In its setup it hooks each of these buttons' Click to a handler with the same misspelled prefix. It also hooks the correctly spelled menu items filterGlobalTimeRangeSet, SetBegin, SetEnd and Unset to those same handlers. When the toolbar is merged into the parent form, the buttons are inserted at insertIndex + 17 through + 21, just after afterSearchMsgTypeStripSeparator. When it is unmerged they are removed by their Name. So toolbar buttons and menu items already share handlers and differ only in spelling.

The cause is a plain typo, "Rime" for "Time", that spread to every place the toolbar buttons and handlers are used. Nothing behaves wrongly because of it, but the doubled spelling means a search for "GlobalTimeRange" turns up only the menu half of the feature. That is the practical cost I want to remove.

I could leave the fields alone and just add correctly named aliases, or rename only the handlers. Either way the code would keep two spellings, which is the very problem here. A full rename of the field declarations, the handler methods and every reference is the only option that leaves one name, and C# will flag any missed reference at compile time. I keep the existing menu-item names as they are, since they are already right and become the pattern the buttons now match.

Beyond this file, the rename has to reach several other places. The field declarations change. The four handler definitions in the "Toolstrip Global Time Range Handlers" region change. The spot that copies Enabled from buttonGlobalRime…SetBegin/SetEnd/Unset onto the menu items changes. So do the selection-change code that enables SetBegin and SetEnd when m_SelectedItems.Count > 0, and the clamp logic that enables Unset unless the low clamp equals the log start and the high clamp equals REALLY_HIGH_TIME_VALUE. The designer file that creates these buttons, sets their Name, Text and images and adds them to the toolstrip probably uses the old identifiers too. It needs the same rename, as do any .resx resource keys tied to the field names.

One edge case is the Name property. Removal uses this.buttonGlobal….Name, so it follows whatever the designer assigns. If the designer sets Name to a literal string that still contains "Rime", insert and remove stay consistent, because both go through the same object. Even so, I should update that string for consistency and check that nothing looks the buttons up by a hard-coded string, the way timeSynchroNowToolStripButton is removed. Resource keys in a .resx keyed by the old field name would silently stop loading images or text if renamed on one side only, so that needs a look. Saved user settings or layout files that store toolbar item names could be affected the same way.

For verification, the project must build cleanly, and a search for "GlobalRime" should find nothing. A manual or UI test should confirm four things: the five items still appear at the same positions after merge, they are removed on unmerge with no leftovers, the Set, Begin, End and Unset buttons and menu items still trigger the same handlers, and the Begin, End and Unset enabled states still track the selection and the clamp values as before.